The restart button and its reset indicator are built under the main menu right now, so the player only ever reaches them from the menu, outside a run. That makes little sense: restarting is something you want mid-run, and the indicator's spikes have no role on a menu screen. Both should live in the in-game bar, so that tapping restart during a run sends the player back to the first floor at the spawn point. The indicator's spikes should also reappear at that reset.

Right now the scene builder creates the btnReset button and a resetCheck child under menu, right after btn_achiv. resetCheck's kolcki array is sized only through the table of array lengths, which gives "resetCheck.kolcki" 3 slots. Nothing named gets assigned into those slots. The menu test taps btnReset, then checks Org.Reset and that kolcki[0] is active. That only shows the flag is set. It never shows that a run actually restarts, since no run is going when the menu is up.

I'll build the button and the check under bar, next to where the play and end panels are wired up. For kolcki I'll assign three explicit parts, kolcek0 through kolcek2, each created inactive, instead of relying on the size table. So the "resetCheck.kolcki" entry comes out, and the menu no longer builds either object. I could keep both and just add a second button in the bar, but two objects named btnReset would make Get/Find lookups ambiguous and leave a pointless menu control. Moving them is cleaner.

The menu test loses its reset assertions and btn5restart stays there as before. A new test should start a run, swipe down once and wait until pietro is above 1. Then it taps btnReset and ticks twice. After that it should check that pietro is 0, that the player's y sits in the range SpamPoz.y − 0.5 to SpamPoz.y, and that kolcki[0] is active. After a further 30 ticks, Org.Reset should be cleared again so the reset doesn't latch. How Org.Reset gets cleared lives in other code, so I still need to look at that.